The /use and /walk commands each carry their own copy of the "find the nearest object with this name" search. Both match plain and "(Clone)" names and sort by distance from the player, but the code is duplicated, so a fix to one can easily miss the other and the two commands could start disagreeing about which object a name means. They should share one lookup and keep their current behaviour.

Today Use scans every Transform, keeps those named exactly the name or the name plus "(Clone)" that have an Interactable in a parent, sorts by distance to the local player and hands the first GameObject to Player.Interact. The walk command repeats the same scan and sort from its start position (the player's position), filtering out the player's own transform instead. Only the extra condition differs. I want one private helper that takes the name and a filter predicate, does the name match and distance sort from Player.m_localPlayer's position, and returns the nearest Transform or null. Each command then passes its own condition. I'm not merging the two conditions into one fixed rule, because /walk must still reach non-interactable things like ground objects, and /use must still skip them.

Behaviour should not change. Use now works with a Transform and calls Interact on target.gameObject, with the same "Nothing named … to use" message when there is no match. Walk keeps its ahead/metres branch and only uses the helper when no number is given. The predicate uses Func, so the file probably needs a using for System; I'll check the imports. A test should confirm that a placed "(Clone)" copy is still found by both commands, that the closer of two matches wins, that /use ignores a same-named object with no Interactable, and that /walk never picks the player itself.